In dotTouch's tap handling, a local boolean called `flag` decides whether the tapped dot becomes the new armed point or whether the code goes on to the plank-building branch. The name says nothing about what it tracks. It should be renamed to state its meaning, with gameplay unchanged.

Today `flag` starts false. It is set true as soon as the loop over `dots` finds a dot whose `plunkStart` is already armed. It is reset to false, and that dot is disarmed, when the two positions are more than 50.1 apart or less than 1 apart. After the loop, a false value arms the current dot and returns early. Otherwise execution continues into the else branch, which probably completes the plank between the two points. So the value really means "a plank was built from an armed neighbour." I'll call it `plankBuilt`, because that reads correctly at the final check: if no plank was built, arm this point.

This is a pure rename inside one method. The three assignments and the comparison change together, and no other file references the local. I'm not restructuring the loop or reworking the `== false` comparison, so the diff stays trivially reviewable. A test should confirm that behaviour is identical. A tap within range of an armed dot should take the build path. An out-of-range or near-coincident armed dot should be disarmed, and the tapped dot should become armed instead.